When I drag a wire end too far and then let go, or plug it into a hole, before the overstretch timer runs out, the other end still pops loose. Releasing or plugging in early should cancel the countdown and keep the other end plugged in. Also, when an end does pop, it should be that ejected end that gets pushed up, not its partner.

OverstretchedTimer keeps counting as long as the overstretched flag stays true. Only a frame back within range clears it. The paths that plug an end into a hole and that drop it to loose leave the flag untouched, so a drag that ends while overstretched leaves the coroutine running and the other end pops later. The simplest fix uses the condition the timer already watches. I clear overstretched in both the plug-in path (next to the switch to Static) and the release path (next to the switch back to Dynamic). That avoids keeping a coroutine handle around and stopping it. I will update the timer's summary so it lists dropping and plugging as cancel conditions. Separately, the pop routine pushes otherEnd.rb with popVector, but the end that goes LOOSE is this one, so the force should go on rb.

The test should press an end, drag it overstretched, release it after a short wait, then wait past that and assert the other end is still PLUGGED_IN. After that it should repeat the drag without releasing, to check that a timeout still ejects. There is a related input issue: a touch end missed while no raycaster was set can leave a stale activeRegistrees entry, and mouse events could reach finger registrees. The TouchProxy side probably needs to tolerate both so releases actually arrive here.